The protected event-raising helpers in the Symbol namespace (raise_Image, raise_Video, raise_UnknownBulk, raise_UploadProgress, and raise_Report elsewhere) take parameters named value0 and value1. These names say nothing, so IntelliSense and anyone reading or overriding the methods in a subclass cannot tell which argument is which. The parameters should carry meaningful names that match the delegate signatures, with no change in behaviour.

Each raise_ helper copies its event field into a local handler and calls it only if it is not null, passing value0 and value1 straight through. The logic is fine, but the names are opaque. The delegates already declare meaningful names: ImageHandler uses (sender, image), and UnknownBulkHandler and ProgressHandler use (sender, e). So the cleanest fix is to rename the method parameters to match those declarations exactly. Then the raiser and the delegate read the same way, and readers see the .NET sender/e convention where it applies. For raise_Report, which invokes an EventHandler, sender and e are the natural names. I am renaming only, not restructuring. The copy-to-local pattern and its comment about a subscriber being removed between the check and the call stay exactly as they are.

The rename changes no types, order or visibility, so positional callers compile and behave the same. It matters only for callers using named arguments like value0: — those would break, so I should search derived classes and callers for such uses before finishing. The same rename in the Report raiser in the other file keeps the style consistent. A test needs only to confirm that each event still reaches subscribers with the same sender and payload and that nothing fires with no subscribers. That behaviour is unchanged, so existing coverage, if any, should still pass.